The code that reads the session signature, the unit definitions and the edit mode out of the shared enumerations does not agree on their member names. The same application property is called `signatur`, `Signatur`, `SIGNATUR` or `aktuelleSignatur` depending on the file. The HbA1c normal-range record also uses older names for its calculation direction and edit mode. The result is that the code probably does not build against the enumerations as they are defined.

Every caller should use one consistent name per member. The HbA1c normal-range record must keep its behaviour exactly: which field set is derived from which, the zeroing rules, how saves are keyed, and the signature stamp.

The HbA1c normal-range record refers to several enumeration members whose spellings differ from the rest of the code base:

- In `setzeEinheit` it reads the unit definitions through `eigenschaftenApplication.EINHEITENDEFINITION`.
- Saving stamps the signature through `eigenschaftenApplication.SIGNATUR`.
- Insert mode is checked as `modusBearbeitung.EINFUEGEN`.
- The calculation direction is written as `richtungBerechnung.mw_sd` and `richtungBerechnung.normbereich`.

Other files read that same signature property as `signatur`, `Signatur` or `aktuelleSignatur`. One enum member cannot carry four spellings, so most of these references probably fail to resolve. I will move every caller to one name: `signaturEinrichtung` for the signature and `einheitendefinition` for the unit list. The record's edit-mode check becomes `neu`.

The calculation direction needs the most care, because a wrong mapping would compile and silently invert behaviour.

- The method that guards on `mw_sd` computes the normal range as mean ± 2 SD. That is a calculation of the normal range, so it maps to `berechnungVonNormalbereich`.
- `berechneMittelwertSD` guards on `normbereich` and derives mean and SD from the range bounds. That maps to `berechnungAusNormalbereich`.
- The switch that resets values follows the same mapping. Under `mw_sd`, now `berechnungVonNormalbereich`, it zeroes mean and SD when either is 0. Under `normbereich`, now `berechnungAusNormalbereich`, it zeroes the range when either bound is 0.

I keep each branch's body as it is and change only the member it is keyed on.

I could add aliases to the enumerations instead of touching every caller. Duplicate enum values make the `Equals` checks and the switch cases ambiguous, and they would keep the inconsistency alive. Renaming at the call sites is the cleaner fix. The same applies to the other enumerations touched elsewhere: the data-integrity success messages become `Erfolg`, `Fehler`, `Abbruch` and `Unbekannt`, and cancel becomes `speichernAbbruch.abbrechen`. One file imports `AuflistungenAllgemein` as a namespace, so it becomes a `using static` directive so that `eigenschaftenApplication` resolves unqualified. The cleanup code's initial `Erfolgsmeldung` changes from `unterbrochen` to `Unbekannt`, which is an assumed equivalent rather than a spelling fix. I still need to confirm that is intended. I also still need to search the rest of the solution for leftover old spellings, including in files I have not opened yet.

Keying of saves must stay as it is. In insert mode the stored record is keyed by its own `gueltigAb`. In edit mode it is keyed by the date it was loaded with, so a changed date still finds the stored record. Only the enum member in that comparison changes.

Tests should pin down the direction semantics:

- With the direction set to `berechnungVonNormalbereich`, mean 5.0 and SD 0.4, the range comes out as 4.2 to 5.8.
- With a non-positive mean or SD, both bounds become 0.
- With the direction set to `berechnungAusNormalbereich`, the mean and SD are derived from the range.
- A zero bound resets the range to 0 and 0.

A save test in insert mode should check that the record is keyed by `gueltigAb` and that the signature is taken from the `signaturEinrichtung` property.